The base-attribute tooltip code uses meaningless local names such as `num`, `num2`, `num3`, `text` and `text2` across several methods. The same name means different things in different places: an enhancement level, an attribute id, a value index, a bonus amount or a formatted label. This makes the logic hard to follow and easy to break when editing. I want these locals to have names that say what they hold, so the tooltip code reads clearly. Nothing visible to players should change: tooltip text, hidden rows and combat power totals must stay exactly as they are.

Several methods in `BaseAttrTip` hold their working values in generically named locals. In the method that fills the equipment rows, `num` holds the enhancement level. It comes from `EquipStrengthenLvl` for the local player's equipped slot, 0 if the item is unequipped, one higher with `bIsNextStrengthenLevel`, or from `vShowEquip.EquipQHLevel` or `nOtherQHLvl` for other players. Inside the loop, `num2` holds the attribute id picked by the switch. The next method reuses `num` for an attribute id read from `AttrIdList`. The enhancement-matching code uses `num` for the enhancement table's attribute id, `num2` for the index whose value is used, and `text`/`text2` for the value string and the built label. The pet level-up branch repeats the `text`/`text2` pattern. `SetGuShenBaseAttr` uses `num`, `num2` and `num3` for id, value and level-up bonus.

The problem is readability, not behaviour. The same identifier changes meaning from method to method, and in the enhancement matching it is reassigned. It becomes 2 when an id of -1 follows attribute 30, and 1 when attribute 30 meets base attribute 1. Reading `nAttrId == num` gives no hint that one side is the base id and the other is the enhancement id. The explanatory comments already speak of `nAttrId` and enhancement ids, so the names should match that vocabulary.

I'll do this as a pure rename and leave the structure alone. The six-case switch over `Attribute0ID`…`Attribute5ID` and the three-case switch over `AttrIdList` look like they could become indexed lookups. Folding that into a naming change would make it harder to confirm nothing moved. Any reshaping can come separately.

Name collisions need care. In the enhancement-matching method, `nAttrId` is already a parameter, so the local that held `num` cannot take that name. I'll call it `nStrengthenAttrId`, which also states its role. `num2` there is an index into `AttrValueList` and feeds both the display string and `CalcCombatPowerByAdd`, so `nValueIndex` fits. In the equipment loop and the `AttrIdList` loop, `nAttrValue` is already the sibling local, so `nAttrId` pairs naturally with it. I still need to confirm those methods don't also take an `nAttrId` parameter. In `SetGuShenBaseAttr` the parameters are `vBaseObj`, `nIndex`, `vData`, `isEquip` and `nGuid`, so `nAttrId`, `nAttrValue` and `nAddValue` are free. For the strings, `strValue` and `strAttr` describe the value text and the finished label. The outer level becomes `nStrengthenLvl`, matching the parameter it is passed into.

Every read and write of each renamed local has to move with it, or the build catches it. That includes the increment under `bIsNextStrengthenLevel`, the reassignments inside the -1 and 30 branches, the `Contains` and loop comparison in the GuShen method, and the `(EPropertyType)` casts. All of these are locals, so no other file depends on them. Comments that already refer to `nAttrId` stay accurate.

For verification, the key point is identical output. A test should drive the equipment, item and GuShen paths and compare before and after. It should cover an equipped item, an unequipped item and a next-level preview. It should also cover an enhancement entry with id -1 after 30, and attribute 30 against base attribute 1 and 2. The GuShen case should include a positive level-up bonus. For each, it should check the row labels, the `AddValue` text, which rows are hidden, and the values accumulated in `BaseCombatPower` and `AddCombatPower`.